The control tests render pages and replay postbacks through two overlapping sets of helpers. The control test class has its own Run and Post wrappers, and the WebForm test helper offers WebForm.Run and WebForm.Post for the same job. This test file uses the control-test wrappers, so it depends on another test class's internals, and the two sets of helpers build post data in slightly different ways. I want one way to render a page and post its form back, with every assertion in this file (menus, tabs, grids, file controls, calendar) still passing.

Right now this file calls an unqualified Run(vBuild) to render a page. For a postback it calls Run(vBuild, Post(vHtml, pairs...)). Both helpers are internal statics on ControlsTests. Post collects only __VIEWSTATE and __EVENTVALIDATION from the rendered HTML, without decoding them, and then appends the given name and value pairs with Add. Run sets the request's Form to writable, copies the post data into it, sets Page.allow_load through reflection, and forwards everything to WebForm.Run. It also saves and restores ConfigurationManager's configSystem so that the tests' own App.config, which holds the SMTP port for the e-mail tests, survives a page request.

WebForm already has the same machinery. Its Post takes the build action, the previous HTML and field pairs. It gathers every hidden field whose name matches __\w+, HTML-decodes the values, and runs the page with the request form filled in. Keeping two versions of this is the real problem. I plan to delete the ControlsTests wrappers and have this file call WebForm.Run and WebForm.Post directly. Each call is rewritten the same way: Run(vBuild, Post(vHtml, ...)) becomes WebForm.Post(vBuild, vHtml, ...), and plain Run becomes WebForm.Run. This file probably reached the wrappers through a static import or something similar. That needs a look, so that nothing stale remains once the methods are gone.

The two helpers are not quite equivalent, and I need to settle that before switching. WebForm.Post picks up all __ fields, including the page's own __EVENTTARGET and __EVENTARGUMENT, which are probably empty. The tests then pass their own values for those names. WebForm.Post currently assigns the given fields with the indexer. That replaces the page's value, which is correct, but a name given twice in one call keeps only the last value. The ControlsTests version used Add, so a repeated name posted every value. To avoid losing that, WebForm.Post should first remove each given name from the collected fields and then add every given pair. A given field then replaces the page's field, and a name given twice posts both values.

The second difference is decoding. The old wrapper sent view state exactly as it appeared in the attribute, and WebForm.Post decodes it. Decoding should be the more correct behaviour, but if view state comes back garbled, the grid assertions after sorting and paging will show it first. The configuration restore is the other open point. I still need to confirm that WebForm.Run handles configSystem the same way. Otherwise the e-mail tests could pick up machine.config after a page test runs before them.

The other callers change too. ControlsTests loses its Post and Run, along with the System.Collections.Specialized and System.Configuration usings that only those methods needed. Its own calls move to WebForm.Run. Resource stays in ControlsTests.

No assertion in this file needs to change, and that is the point of the test here. The tab click must still select Karta B. The grid row click must still highlight Beta. Sort, page and filter must still give "Alfa,Beta", "Gamma" and "Beta", and the event log must still read "g1:3;,sort,page,g2:1;,filter,". For the file controls, four hidden f*_h inputs must render with value 7, and the controls' GalroZaValue must be 7. If all of this still passes through the shared helper, then the replace-then-add handling of __EVENTTARGET and __EVENTARGUMENT works.